When a stacked symbol's effect plays after the reels stop, the loop that hides the original sprites asks the reel for the same symbol three times per visible index. Tidy this so each symbol is fetched once, with no change in behaviour.

In StopAllReelsOperation, after the VFX instance is added to View.SymbolVFXInstances, I loop over visibleIndices. For each index I call reelView.GetSymbolAtIndex once to compare SymbolName with firstSymbolInStack, again for the GenericSymbol type check, and a third time inside the cast to call SetOriginalSpriteSymbolVisibility(false). Fetching it once into a local SimpleSymbol reads better and removes two redundant lookups per index. Rewriting the check as a pattern match (piece is GenericSymbol g) is an option, but I keep the explicit cast so the change stays minimal and the condition keeps its order.

The order matters for one edge case. If GetSymbolAtIndex can return null, the SymbolName access throws before the type check, just as it does today, so behaviour is unchanged there too. I'm assuming GetSymbolAtIndex has no side effects and returns the same object on repeated calls; that still needs a quick look. A test should confirm that matching GenericSymbols get their original sprite hidden and that non-matching or non-generic symbols are left alone.